When the zapret lists are synced from upstream, the bundled MGTS strategy is not recognised as the same strategy as upstream's "general (МГТС).bat". Its id differs from the one the sync derives from the upstream file name, so a sync would probably add a second copy beside the bundled one rather than refreshing it. Users would then see a duplicate MGTS entry, and the MGTS provider profile would stay on stale arguments. The bundled MGTS strategy should carry the same id as the upstream file, so that a sync updates it in place.

The sync derives a strategy id from the upstream batch file name. The test already expects "general (FAKE TLS)" to become "general-fake-tls", so "general (МГТС)" should come out as "general-мгтс", with the Cyrillic kept. The bundled MGTS strategy is currently keyed "general-mgts", and the MGTS provider profile and ProfileTests refer to it by that name. Because the transliterated id never matches, an upstream MGTS file would be counted as a new strategy, not an update.

I could teach the sync an alias table that maps upstream names onto bundled ids. That adds a special case that must be kept up to date every time upstream renames something. It is simpler to have the bundled id follow the upstream file's id exactly. Then the existing matching logic treats the two as the same strategy and updates it.

The rename affects several places. The bundled catalog entry needs the new id, and the preferred list of the "mgts" provider profile becomes "general-мгтс", "general-alt". ProfileTests has to resolve the new id and filter on it. One thing still needs a look: a user whose saved LastStrategyId is "general-mgts" may lose that selection after upgrading. I should check how an unknown saved id is handled before deciding whether a migration is needed.

In the remote sync test, I'll add an upstream "general (МГТС).bat" whose arguments include md5sig fooling. The expected counts become two added, one updated, two lists and one bin, with six detail entries. The key assertion is that exactly one strategy contains md5sig, and that its id is "general-мгтс" with the upstream arguments. Assert.Single is what shows the bundled entry was overwritten and not duplicated.